A particle effect that loops, or runs long, never counts as finished. Its completion callback never fires and the effect stays around. Every effect should count as done after a fixed time at most, even if its particle system is still playing. That cap should restart each time the effect is shown again.

Today `Update` fetches the `ParticleSystem` once and keeps it in the `particle` field. It returns early for as long as `particle.isPlaying` is true, and only after that falls through to the completion path. A looping system never stops playing, so that path is never reached and `callBack` never runs. I want a hard limit. I'll add a `lifeTime` of 2 seconds and a `playTime` that gathers `Time.deltaTime`. The early return will hold only while `playTime < lifeTime` and the particle is still playing. I considered reading the system's own duration, but that is meaningless for looping systems, so a fixed cap is simpler and predictable.

These objects are probably reused from a pool, so `playTime` has to go back to zero in `OnEnable`. Otherwise a re-shown effect would finish at once. I'll also drop the cached field and call `GetComponent` each frame, so a reused object never holds a stale reference. That costs a little per frame. An object with no particle system still finishes at once, as it does now. A test should check that a looping effect fires its callback after about 2 seconds, and that disabling and re-enabling the object restarts the count.